Removing a RunOnce startup entry from the startup list does nothing: the registry value stays and the row comes back after a refresh. Removing such an entry should delete the RunOnce value, just as removing a Run entry already does.

In the remove handler on UIControl, any selected row whose type starts with "注册表" goes into the registry Run branch. That branch works under On Error Resume Next, so when a RunOnce row like Setup2 reaches it, the delete against the Run key finds nothing and the failure is silently swallowed. The user sees no error, but the value is still under RunOnce. The existing test hides this by deleting Setup2 from RunOnce by hand at the end.

I'll tighten the check to "注册表运行" so only Run rows take that path. RunOnce rows then need handling that deletes the value from the RunOnce key. I still need to confirm that path exists or add it; I'd keep it separate rather than adding special cases inside the Run branch. The test should select Setup2, click strtRemove, then btnStartupRefresh, and assert that the RunOnce value is null and that no row starts with "Setup2|". That replaces the manual cleanup.